The room-type enum is called `RoomType2`, a confusing name that reads like a leftover duplicate, and it sits next to a `GameManager.RoomType` field. It should get a clear, descriptive name, and every place that refers to it should be updated so the project still compiles.

In `GameManager`, the static `RoomType` field defaults to the `Practice` member of `RoomType2`. The variation property also compares `RoomType` with the `PracticeVariation`, `FriendsVariation` and `CashVariation` members of that enum. The trailing "2" says nothing about what the enum is for. I want it renamed to `RoomTypes`, a plural that doesn't clash with the `RoomType` field.

I could rename the field and keep the enum, but the field is probably used across many scripts, and renaming the enum touches fewer places. The member values don't change, so the integers cast into `RoomType` stay the same and stored or networked values are unaffected. This is purely a rename. Inside `GameManager`, only the enum name in the casts changes.

Other scripts may still refer to `RoomType2`, and I need to search for those. Serialized data isn't affected, because a plain `long` holds the value. A compile check covers most of this. A small test could confirm that the variation property is still true only for the three variation room types.